Some 2D cable-drawing relations are created with relation types that do not mean the relation being built. One case is a control point that coincides with its parent wire's start or end node, which is tied to that node as CoatsPoint. Code that looks for these links by their proper master/slave type cannot find them, so the wrong types need fixing.

When an occurrence's point coincides with the start or end of its parent wire, the adapter relates it to parentWire.StartNode or EndNode using RelationType.CoatsPoint, with index 0 and without adding it to the tree view. That type does not say what the link is. The link ties a slave point to a master node, and other adapters also use ConnectsManySlaveToMaster for node links. A pin is linked to its wire node that way, and the connector-node adapter does the same for pins, splice points and masters. The 3D master lookup for a node also queries ConnectsManySlaveToMaster. CoatsPoint here probably means these relations get the wrong relation actions and never show up in those lookups.

I switch both the start and end branches to ConnectsManySlaveToMaster. I also pass that same type to GetRelationActions, so the actions match. The null checks on the nodes, the index 0 and the false tree-view flag stay as they are. Other adapters are being fixed alongside this, for example path content becomes CPathContent. Anything that still queries CoatsPoint for these links needs a look.

A test should build a wire whose point sits exactly on its start node and another on its end node. It should then check that GetMasterOccs with ConnectsManySlaveToMaster returns the node in both cases. It should also check that a null node creates no relation.